The indicator-label update method in MainForm carries a shared `fill` local that it declares as null up front. Each branch assigns that local and then immediately copies it into one label's Fill. The variable holds nothing between branches and is never read afterward. It adds two lines to every one of the nine key branches and makes the method look as if state is carried across them. The same pattern appears at the top of the method that resets all labels to black. I want this cleaned up so the code reads directly. Every label must get exactly the same colour as it does today.

The method that takes an indicator label key and a boolean state compares the key by exact text against nine names: LeftFuelQty, the centre fuel quantity, right fuel quantity, the three vacuum keys, voltage, engine 1 oil pressure and trim fail. It sets the matching label's Fill to a SolidFill. The fuel and vacuum labels get labelOrangeColor when the state is true. Voltage, Engine1OilPress and TrimFail get labelRedColor. All of them get labelBlackColor when false. Every branch does this in two steps. It stores a new SolidFill in a method-level `fill` local that starts as null, then assigns that local to the label. Nothing reads `fill` afterward, and no branch relies on a value left by another branch.

So the local is pure ceremony. It suggests some shared state across the if-chain that does not exist. It also doubles the line count of every branch. I will drop the declaration and assign `new SolidFill(...)` straight to each label's Fill. A fresh SolidFill is still built per call, exactly as before, so object identity is unchanged too. Each label still gets its own instance on each update, which matters if the gauge library compares or caches fills by reference.

I consider a larger rework: a dictionary from key to label and colour, or collapsing each inner if/else into one conditional expression. Either would shrink the method a lot. But the aim here is narrowly to remove the dead intermediate without changing shape or risk. A lookup table would change how unknown keys behave unless done carefully. The comment promises that an unknown key changes nothing, and with the if-chain that holds trivially. I keep the branches as they are. Further consolidation can come later as its own step.

The reset method setAllIndicatorLabelModels is different, and I must not over-apply the cleanup there. Its comment says one fill object is shared by all nine labels. There the local really is used several times, being assigned to FuelQtyLabel, LeftFuelQtyLabel, RightFuelQtyLabel and the rest. So the variable stays. I only fold the null declaration and the separate assignment into one initialized declaration. I keep the fully qualified PerpetuumSoft.Framework.Drawing type names as they are, so no using directive needs to change. Inlining the constructor into each assignment there would create nine objects instead of one shared one, which is a behaviour change I do not want.

Edge cases are minimal. An unmatched key still falls through every if and touches nothing. The colour choice per label and state stays identical, including the red/orange split. The centre fuel branch has a stray blank line before its closing brace; it is harmless and I leave the layout alone. No other file should need changes, since the method's signature and visibility stay the same.

For a test, I would pin down that for each of the nine keys, a true state yields a SolidFill of the expected colour on exactly that label and a false state yields black. An unknown key should leave every label's Fill untouched. After the reset method runs, all nine labels should be black, and they should still share one fill instance, so the reset's sharing is not broken by accident.